The main window's menu bar has only File, Peals and Ringers. The method series screens, the completed-series view and the composition searches exist, but nothing in the main window opens them. A user who wants to browse or edit method series, look for series or compositions with errors, or see which series are complete has no way in from the menu. I want a Series menu that opens each of these screens as a child window, the same way the Ringers menu opens its screens. It should offer both the plain search and the "with errors" view for series and for compositions.

Today the main window builds its menu strip from fileMenu, pealsMenu and ringersMenu. Each Ringers item is a ToolStripMenuItem whose click handler calls ShowChild with a new form built from the database. Some ringer screens take a boolean that picks the plain search or the errors view, for example RingerSearchUI(database, false) and RingerSearchUI(database, true). The series and composition screens have no entry at all. The tests drive MethodSeriesUI with the database as its only argument, and the peal editor opens it through its static helpers, so these forms should be ready to host. I still need to check that the constructors of MethodSeriesSearch, CompletedSeriesUI and CompositionSearchUI take the arguments I plan to pass.

I'll add a seriesMenu field beside the others and fill it the same way as ringersMenu. The items are Method series, a search, a search with errors, Completed series, then a separator, then the two composition searches. Compositions could have their own top-level menu, but there are only two entries and they belong with series work, so a separator keeps the menu bar short. Every access key within the menu has to be distinct. S, E, M and C are taken by the first group, so the composition items use O and R. The new menu goes last in the AddRange call, so the existing menus keep their order.

Nothing else in the window should need to change, because ShowChild already handles MDI parenting. A test should open each menu item and check that the right child form appears, and that the errors variants receive true. The existing SeriesTests already cover each screen's own behaviour once it is open.